The four corner items do not end up at the corners their names say. The front-left item, for example, appears at the rear right. Each of FL, FR, RL and RR should sit at its own named corner, so that placement matches what users expect from the names.

The offsets array holds four direction vectors whose x and z signs pick a corner, and they are probably later scaled by OffsetFactor. Its current order is (1,-1), (-1,-1), (1,1), (-1,1) in x and z. The fields are declared FL, FR, RL, RR. If index 0 is meant for FL, then with +z as front and -x as left, FL gets (+x, -z), which is rear right. The other entries are scrambled in the same way. I could rename the fields, or remap indices wherever offsets is consumed. But the array's order is the contract, so I fix it at the source. The new order is (-1,1) front left, (1,1) front right, (-1,-1) rear left, (1,-1) rear right, and I update the doc comment to spell out that order.

I still need to check every place that indexes offsets, and confirm it pairs index 0..3 with FL, FR, RL, RR in that order. Any site that compensated for the old order, or assumes a different axis convention, would now be wrong. OffsetFactor itself stays as it is. A test should check that offsets[0] through offsets[3] have the signs for front-left, front-right, rear-left and rear-right, and that each named item ends up on the matching side of the centre.